The Vector33 type exposes its components and common constants under unreadable member names: `dje_z4YYDLJFR_ejd` for X, `dje_zSSQQKY5C_ejd` for Y, `dje_zQ2HGKRSG_ejd` for Z, `dje_z45KHDVGK_ejd` for the zero vector, and `dje_zCC5FJT5C_ejd` for the all-ones vector. Code such as the G-code importer's layer grouping is hard to read and review because of this. These members should be available as X, Y, Z, Zero and One everywhere they are used, with no change in behaviour.

Right now the G-code importer starts `previous` at the zero vector. It compares each new z against `previous` through the opaque Z member. When z differs, it files the segments collected so far under the previous point's Z, either appending to an existing layer key or adding a new one. It then adds the bed offset to X and Y only. None of that logic is wrong; the member names just hide which axis is which. The comments already have to spell it out ("The bed offset shifts X and Y only"). I'll use the readable names on Vector33 and update every call site, not add wrapper properties beside the old ones. Keeping both sets of names would leave two spellings alive and invite inconsistency.

The renaming has to be consistent across the project. PrismCorners, TriangleFactory (including the swizzle that puts height in the second slot), and ImportOperation's volume, fit-check and placement code all use these members too. Other files probably do as well, and I'll check that the build catches every remaining reference. I have to map each name to the right axis carefully. Swapping Y and Z anywhere would silently break layer keys or the bed-offset placement. The floating-point comparison `z != previous.Z` stays exactly as it is. Existing import tests should still pass. A useful regression test is a small G-code file with several Z heights, checking that the layer keys and the X/Y offset of its points are unchanged.